The method that returns the invoiceable item groups of an order keeps a temporary variable only to return it on the next line. This adds noise to a mapper that is otherwise straightforward. Make the return direct while keeping the result for every order type the same.

Right now the method builds a group mapper with CriadorMapeadoresPedido.CrieMapeadorGrupoItensPedido(pedido.Tipo). It calls ObtenhaGruposItensPedidoFaturaveis(pedido) on that mapper, stores the result in a local named retorno, and returns that local. The local is never inspected, logged or changed, so it does nothing. I'll return the call's result directly. I keep the mapeador local, because it names the type-specific mapper. The comment above it also explains why the mapper is chosen by order type, and that reasoning stays useful.

Behavior doesn't change. The same mapper is created for the same pedido.Tipo, and the same object comes back, including null if the mapper returns null. Exceptions from the factory or the mapper propagate as before. Existing tests that check the invoiceable groups for each order type should still pass unchanged. No new test is needed for a pure refactor.